When a land tile is selected and the player taps empty space in the lake scene, the panels close but the tile stays selected. The tutorial also stays on RemoveTile instead of going back to SelectTile. Tapping empty space should deselect the tile, and the tutorial should step back just as it does when leaving the lake view.

Today the empty-space tap branch in the input handler runs only when TapBlockedByUI is false. It closes the contraption upgrade panel, the land tile info window and the info panel, but it never clears GridManager.SelectedSlot. So the tutorial's RemoveTile and UpgradeHook steps keep a stale selection. I'll call TriggerDeselect there when SelectedSlot is not null, and I won't clear the field directly, so the usual deselect path runs. Deselecting returns tool effects to the pool. The slot and the grids in range should drop their references after returning them, so a second deselect or RotateEffect doesn't touch a pooled effect.

The test LosingTheSelectionGoesBackAStep should tap empty space at 540 200 while on RemoveTile and assert the step becomes SelectTile. Then it re-selects the land slot and waits 0.5 so the rest of the test, starting with the LakeViewButton case, still begins from RemoveTile.